When a matching phonebook entry is updated from a CRM contact, it appears twice in the new match list, so the joined id list can contain the same hash twice. Separately, a contact with only a first or last name can show a stray comma in the attached display name. Both should produce clean results.

In the matching loop, the code copies the existing entries into newMatch. When UpdatePbe succeeds for a contact, it sets needReAttach and then adds pbe to newMatch again. The entry is already there from the copy, so the joined id list gets a duplicate hash, as the old comment itself admits. Dropping the second Add is the simplest fix. I'm keeping needReAttach = true and replacing the long comment with a short note saying why no add is needed. A test should check that after an update the id list holds each hash once.

For the display name, PHONEBOOK_LAST_FIRST == "1" builds "Last, First". If LastName is empty, this gives something like ", First". The current code calls Trim(',') first, so when FirstName is empty the trailing space in "Last, " stops the comma from being removed. Calling Trim() before Trim(',') and Trim() again after fixes this. A test should cover an empty last name and an empty first name, including the fallback to _processingTask.Number when both are empty.